The camera method that converts a screen rectangle into world space returns the wrong size whenever zoom is not 1: it grows when zoomed in and shrinks when zoomed out. The size should match the camera transform, so culling and hit tests line up with what is visible.

Today the method computes the rectangle's corner by transforming topLeftCorner through tempTransform, which is probably the inverse of the view transform. The width and height, though, are taken from screenRect multiplied by this.Zoom. A zoom above 1 means fewer world units fit on screen, so a screen span maps to a smaller world span. Multiplying gets that backwards, and the size disagrees with the corner that came from the transform. The fix is to divide by Zoom. That keeps the existing shortcut of ignoring rotation, and the comment has to say "divided by" instead of "scaled by".

Transforming all four corners and taking their bounds would also handle rotation. I'm leaving that aside because the comment already limits the result to zero rotation, and this change only fixes the scale. A zoom of zero would now divide by zero, so it's worth checking that Zoom is clamped somewhere. Callers that were built around the old inverted size may need a look. A test should check that at zoom 2 with no rotation, the rectangle covers half the screen width and height in world units, and that zoom 1 leaves the size unchanged.